Asking ExecuteArray for a nullable element type such as int? throws today when a column value is SQL NULL. A NULL should come back as a null entry in the array, so that queries returning nullable columns can be read directly without workarounds.

SafeConvert<T> treats Nullable<T> specially. It finds the underlying type through a NullableConverter, runs Convert.ChangeType into that type, and then converts the result to T. When ExecuteArray passes in DBNull, Convert.ChangeType(DBNull, int) throws, so a NULL in the result set fails even though T is int? and null is exactly what it should produce. The fix is an early check inside the nullable branch: if Convert.IsDBNull(value), return default(T), which is null for a Nullable. I am keeping this out of the non-nullable path. For plain int, DBNull should still throw, because silently turning it into 0 would hide bad data. I will update the comments to say this.

The test reads a column through a CASE that nulls one row, then asserts that ExecuteArray<int?> returns 1, null, 4 in order. That checks both the null slot and that the other rows still convert normally.